These grid-layout logic classes no longer build. Their calls to the shared FormCommonLogic.AddUnboundGridColumn helper still pass a named argument, pulping, that the helper apparently no longer has. The calls need to compile again, and the grid columns must behave exactly as before.

Both the left and right band setup methods call FormCommonLogic.AddUnboundGridColumn with light: light != true, isTotal: isTotal, pulping: light. The helper's parameter is probably renamed to enableDispFlg now, so the named argument pulping fails to resolve and the build breaks. The fix is to change only the argument name. The value stays light, so the existing pairing stays: the light argument gets the inverse and the display flag gets the value as is. I keep named arguments rather than switching to positional ones, because two adjacent boolean flags are easy to swap silently by position. The nearby comments still say "pulping", so they probably need a look to stay accurate.

The same call appears twice in the sibling Gaikokugo logic class, and that class needs the same rename. The control class also refers to other renamed members: BLCLSID entries, the cursor radio button, and the GetCustomTypeDataXML parameters. Those have to be updated as well, or the project still won't compile. The main check is a clean build. Beyond that, a test should confirm that columns in both bands show and hide the same way as before for both values of light.